The OnlineDataSource request-completion code no longer matches the shared request and translator contracts it calls into, so it does not build. The code that finishes device sends, issues commands by number and emulates local writes has to compile against those contracts again. Its observable behaviour must stay exactly the same: the same value-changed and value-written notifications, the same local storage of values, and the same communication status when a send fails. Tests that drive the data source, such as the parameter scan bookkeeping, depend on this code building and behaving as before.

The completion path casts the operation data to OperationRequest and reads the kind of request from it. It sets the "written" flag on ValueChangedEventArgs when that request is a Write or a Command. It copies the requested references before calling EndSendRequest, so the error branches can still report one change per item. It then parses the reply, stores each returned value locally, and queues a ValueChange for it. The command path and the source-value path both build a SendRequestSpecifier from the descriptor's request. The source-value path also emulates a Write locally when no device descriptor comes back. All of this is sound. The trouble is that every member it touches on the request types, the translator and DataQuality has a different name from what the contracts now expose.

The cause is that OperationRequest and AsyncRefIdPair are aliases onto IRequestContext and IReferenceRequestSource, and the member names there have moved on. The request kind is Operation and the handle context is CallContext. References come from a GetReferences() method, returned items carry ReferenceId, and the descriptor's payload is Request. The local-write descriptor exposes ValueReference and SourceValue. On the translator side, the names I need are ParseResponseQuality, CreateSendRequest and CreateReadRequest. DataQuality takes the status through its additionalInformation parameter. The sibling partial files are being brought into line the same way. They switch from call syntax to property access for WorkspaceDirector, CommunicationManager, Translator, LocalStorage and EddService, and use the same Operation, CallContext and GetReferences names.

I am renaming at the call sites rather than adding shims on the interfaces that keep the old names alive. The aliases already point this code at the shared contracts, and the other partials of OnlineDataSource are adopting the new names too. Adapters would leave two vocabularies in the same class and hide later drift. A rename keeps every branch, cast and tuple shape as it is. That matters because CompleteSendRequest and ProcessSendRequest unpack the tuples by position and type.

The command-by-number path needs the most care. It used to call CreateCommandRequest and will now call CreateReadRequest with the same context and command number. I still need to confirm that this translator method really builds the command request for that number, and not a plain read. If the result is not an AsyncRefIdPair, the code still falls through to COMMAND_REQUEST_NOT_CREATED, so a wrong choice would show up as that status rather than a crash. GetReferences() is now a method, and it may return a fresh sequence on each call. Calling ToList on it immediately, before EndSendRequest, keeps the snapshot that the send-failure and parse-failure branches rely on. The additionalInformation parameter must accept a ConfigurationStatus, so the exception branch still marks each value with NETWORK_AND_SOFTWARE_COMMUNICATION_STATUS.

In the local-write emulation, the stored value must keep the caller's quality, now read from SourceValue.Quality. It must be stored before the change is queued. Written must still be raised before changed. The same ValueReference has to feed the CommRequestSourceValueResult, StoreLocalValue and the ValueChange, so the three stay consistent. Any operation other than Write still throws, and the surrounding catch still turns that into a status on the result.

Tests should pin down several things. The written flag is true for Write and Command replies and false for reads. A failed send yields one change per requested reference, each carrying the network-communication status, and a disposed send yields no value changes at all. A successful parse stores each value under its ReferenceId before notification. A local write reports an empty byte list and keeps the caller's quality. The scan bookkeeping tests depend on reads feeding values back through this path, so they are a good end-to-end check that nothing but names changed.